The manage-alerts screens (statements and tax forms, CD maturity, high balance, credit score change, and others) need access to the user's account data through the shared alerts base view model, so each alert type can work with the user's accounts rather than leaving every screen to fetch them on its own.

StatementsTaxFormsAlertsViewModel does nothing in its constructor except forward dialog, toast, navigation, resource, loading, preferences and delivery-method services to ManageAlertsBaseViewModel. The base class is being given an account query dependency, IAccountsQueryService, so its constructor signature grows and every sealed subclass has to take the new service and pass it along. If I skip one, that class no longer compiles against the base.

I add the parameter at the end so the existing order stays put and the change is mechanical. The same edit goes into CDMaturityAlertsPageViewModel, HighBalanceAlertsViewModel, CreditScoreChangeAlertsViewModel, BalanceSnapshotAlertsViewModel, LargeWithdrawalAlertsViewModel, LargeDepositAlertsPageViewModel and CheckClearedAlertsPageViewModel. These are probably resolved through the DI container, so an IAccountsQueryService registration still needs a look. Tests that construct these view models by hand need the extra argument. A test should confirm that each one can be created and passes the service through to the base.